IFolderComparison and IImageComparison cannot be used reliably from .NET. Neither exposes the window-state properties (active, visible, minimized, maximized, position and size) or the view type that the other comparison interfaces offer. IImageComparison also lacks the save file name, the per-pair comparison result, the prompt and auto-save flags, the three-way merge actions and the total unresolved-conflict count. Those members are missing, and the methods that are declared, such as Restore and Close, may reach the wrong entry in the COM object. Both interfaces should expose the full member set in the server's own order so every call reaches the intended member.

Both interfaces are ComImport declarations with InterfaceIsDual-style DispIds. IFolderComparison derives from IComparison, and IImageComparison derives from IFileComparison. Each one currently starts its body at DispId 9 with Restore, then Close and GiveUserControl, and moves straight on to its own members. The runtime builds the vtable for a ComImport interface only from the members declared in that interface itself, not from the base. So Restore sits in the slot the server reserves for the Active getter, and every later slot is shifted. On IImageComparison the gaps get worse further down. SaveFileName (200) and the ComparisonResult indexer (201) are missing. PromptForUnsavedFiles, AutoSaveOnClose and ThreeWayMergeActions (206–208) are missing between set_ReadOnly and get_UnresolvedConflicts (209). AllUnresolvedConflicts (210) is missing before 211.

The fix is the pattern the other interop interfaces already use. Each interface redeclares every inherited member in DispId order. The DispId 1–8 properties come before Restore, ViewType (100) comes after GiveUserControl, and each missing IFileComparison member goes at its DispId position. Each getter and setter carries its own DispId and InternalCall attributes, and the setters take an In parameter, so each accessor becomes its own vtable slot in the right order. Getting the order right matters more than getting the names right.

I could leave the interfaces short and have callers cast to IComparison or IFileComparison for the missing members. That only helps callers who already know about the problem, and it does nothing for Restore and the other members that are already declared and already land in the wrong slot. Missing members are a slot-order problem, so the only real cure is declaring the full layout. The other interface file in this set uses the `new` modifier on its redeclarations, and its comment says this is deliberate. I am keeping this file's existing attribute style instead. The compiler will probably warn about hiding here, and whether that warning is acceptable still needs a look.

Some members need care. ReadOnly and UnresolvedConflicts take a file index, so they stay as explicit SpecialName get_/set_ methods. The pair result uses a real indexer with an optional VARIANT argument marshalled as Struct, and IndexerName keeps its name as ComparisonResult for other languages. It is read-only, so it has only a getter. ThreeWayMergeActions has the same name as its type and returns an interface marshalled as Interface. That is legal C#, but I should check that it still resolves to the type in the other members. ViewType needs its ComAliasName attributes on the property and on the return value and parameter, and the indexer on the property and the return value, matching the base declarations.

Other code has to change with this. The class that implements IImageComparison needs explicit extern implementations for every new member, and its doc comments should name IImageComparison alongside IFileComparison. The text-comparison class has the same kind of gap for ITextComparison2, and its comments should list that interface too. I should also check that every other derived interface and implementing class follows the same full-redeclaration rule.

A test should take a live comparison object, cast it to IFolderComparison and IImageComparison, and check the slot of each member with Marshal.GetComSlotForMethodInfo. The slots should rise in the same sequence as the DispIds and match the base interface's slots for the shared members. A behavioural check should set Left and Width, read them back, and confirm that Restore and Close affect the window as expected. On the image interface, the test should also read SaveFileName and the indexer with and without a file-pair argument.